The efficiency chart has three problems. Display options such as the raw GPS line are lost every time the program closes, so they have to be set again on each start. Selecting a lap with no samples (for example, one with a single trackpoint) clears the plot's data, but the previous chart stays on screen. Trackpoints without an altitude are plotted as elevation zero, so the elevation profile dives to the bottom of its band and the rest of the profile is squashed. The chart should remember the options, show a cleared chart when there is nothing to plot, and leave gaps where altitude is missing.

The form's controls already write their display options into Properties.Settings.Default, but nothing saves those settings. They only last for the session. The simplest single place to persist them is when the form closes. I will handle FormClosed, hook it up in the designer code next to the form's other properties, and call Properties.Settings.Default.Save() there. I could save in every checkbox and numeric handler instead, but that spreads the same call across many places and is easy to miss when a new option is added. A single save on close covers everything the controls have written.

The chart-drawing method starts with plotSurface2D1.Clear() and returns early when getAllSubEfficiencies() is empty, because GetElevations would fail on an empty list. Clear() only empties the plot list. The control is not repainted, so the last chart stays visible even though it no longer has data. The fix is to call plotSurface2D1.Refresh() before the early return, so the empty state is actually drawn. The normal path presumably refreshes at the end, which is why only the early return shows the problem.

For elevation, the min/max pass is seeded with double.MaxValue and double.MinValue, and it takes every segment's elevationAbs. A trackpoint with no altitude comes through as 0, so elevMin drops to 0. Every real reading is then scaled against that false floor, and the missing points are drawn at the bottom of the 150 to 200 band. The added comment will describe zero as no reading, as in GetElevations, and I should confirm GetElevations really treats it that way. I will skip zeros in the min/max pass and set those samples to double.NaN, so the line plot shows a gap instead of a dive. Treating zero as missing does lose a genuine sea-level reading, but that matches the existing convention and keeps the two paths consistent.

Edge cases. If every elevation is zero, elevMin and elevMax stay at their seeds, but every sample is NaN before the range is used, so the seeds never reach the output. A constant non-zero elevation still gives a zero range and NaN values, and that behaviour is unchanged. Separately, the parser now measures GPS distance from the last known position, so trackpoints without a Position no longer lose distance. That touches the same kind of sparse data but is outside this file.

The tests should pin down each fix. With ElevationCheckBox on, the first line plot's OrdinateData must be NaN at the sample that lacks altitude. After form.Close() and a Reload(), RawGPS must still be true. Selecting a one-trackpoint lap must leave the plots empty and raise Invalidated on the plot control. Because settings now persist, the test helper has to Reset() the settings first, or one test's saved options would leak into the next.